After rows that came from the loaded file have been deleted, several model operations break. If I delete a group and then rotate a picture that is still there, the rotation is not saved. If I delete a category or free item and then rename another one, add a new one, or ask for the next free ID, the operation fails instead of working on what is left. I want these operations to ignore deleted rows so that later edits and new entries survive a save and reopen. A deleted ID may be handed out again for a new entry.

Each affected routine runs a LINQ query directly over one of the tables in myobjXmlData: ObjectDataTable, CategoryDataTable or FreeItemDataTable. AsEnumerable returns every DataRow in the table's Rows collection, and that includes rows whose RowState is Deleted. Deleted rows stay in that collection until the changes are accepted. The Where clauses then call Field(Of ...) on each row, and on a deleted row that probably throws, because its current version can no longer be read. So once DelGroup, DelCategory or DelFreeItem has marked a row loaded from the file as deleted, every later query over that table breaks. That covers the object-angle update at the top of this section, UpCategory's lookup, the free-item update, GetNewCategoryId and GetNewFreeItemId.

For the lookups that update a matching row, I add a RowState <> DataRowState.Deleted condition ahead of the existing Where clause. Deleted rows are then skipped before any field is read. Where clauses chained this way run in order, so the field access is never reached for those rows.

For the two "next ID" queries I take the rows from a New DataView(...).ToTable instead. A default DataView shows only current rows, so the copy contains no deleted rows, and the Order By ... Descending logic can stay as it is. An extra Where on RowState would also work here. I prefer the copy because it is plainly a read-only snapshot and the update paths never touch it. One effect is that a deleted maximum ID is handed out again, which is the intended behaviour. Rows that were added and then deleted before any save are probably detached rather than marked Deleted, so they drop out on their own either way. It still needs a look whether other queries in this model enumerate these tables in the same way.

The tests should cover each case through a save and reopen. In one, DelGroup(1) is followed by rotating object 2, and the reopened file must store an angle of 90. In another, a category loaded from the file is deleted, a different one is renamed and a new one is added. In a third, a free item is deleted and then a new one is added and renamed, and the reused ID must persist.